Adding an assembly reference fails in two cases. If the running assembly's path uses forward slashes, the folder is not worked out correctly. If the references collection returns nothing for an unknown name instead of throwing, the reference is never added. Event wizards such as the server mail event need their references, like System.Web.dll, to be present.

AddReference splits GetExecutingAssembly.Location on backslash only. It then rebuilds the folder with an upper bound that stops one short, which drops the file name and any segment ending in DLL. A path written with forward slashes comes back as one segment, so the whole thing is dropped and the folder is probably empty. I'll split on both '\' and '/' so the segment logic works the same for either separator. Mixed-separator paths are covered too.

For the reference itself, the code relies on oRefs.Item throwing when the name is missing and adds only in the Catch. A references collection that returns Nothing instead skips the add without any error. I'll add right after Item when oReference is Nothing. I'll keep the Catch path for collections that do throw. An existing reference is still left alone. A test should run the server mail event and assert that References("System.Web.dll") is not Nothing afterwards.